Re-reading the reader configuration restarts every report's refresh timer, so with a short config refresh a report's own refresh interval may never be reached. A change in the number of reports for the screen is not picked up; the reader keeps its old pages. One report that fails to load, such as an unknown media type or a file that is not a valid image, shifts the other reports out of position or stops the reports after it from loading. The display should keep each report in its own slot and keep showing the ones that work.

Today the ScreenInfo setter builds a new RefreshStopwatches and calls StartAll whenever it receives a non-null reports list. The configuration is read again on its own schedule, so each re-read resets every report's timer to zero. A report whose refreshMinutes is longer than the config refresh then never becomes due. A re-read with a different number of reports does nothing either: nothing asks for the page sets to be fetched again. I want to capture the previous count before the field is assigned and compare it with the new count. If they match, the running stopwatches stay. If they differ, I make new stopwatches and set refreshOnNextUpdate, so the next Update fetches every report again.

The fetch loop skips a report whose output has no file paths, and its own comment admits that page-set positions then drift from report positions. The refresh logic finds a report by array index, so a failed first report makes the second report's refresh replace the wrong set. I will add a null to reportPageSets in place of each failed report, which keeps the indexes aligned. An exception thrown out of TryQueryScreenReportOutput, for example while decoding a file that is not really a PNG, currently escapes the loop and drops every report after it. I will catch it around that single call, report it through Application.HandleException as "Processing screen output", and add a null for that report too. I could filter the failures out and keep a separate index map, but a null placeholder fits the index lookups the code already does.

Null entries mean every consumer has to allow for them. The TimeoutCondition on the display-name and version message boxes must check for a non-null set with Any(set => set != null); otherwise a list made only of failures would clear the name. The First(), HideReportPages and DisplayNextReportPage calls get null-conditional access. The advance path already reads arrayItem?.DisplayNextReportPage, so advancing onto a null slot just shows nothing for that turn.

Because a new list can be shorter than the old one, the ReportPageSets setter should set currentReportArrayIndex back to 0 when it assigns a new list. Otherwise the advance code could index past the end of the list. In the refresh loop I will swap ScreenInfo?.reports?[index] for ElementAtOrDefault(index). The stopwatches are now rebuilt only when the count changes, and an index there could probably point past a shortened list; this way it yields null and does not throw.

There is one more item. The constructor subscribes a lambda to the static Application.StatusUpdated and never removes it. That lambda keeps a disposed reader alive and lets it act on its stopwatches. I will store the handler in a field and remove it in Dispose. In related code, the surface disposal elsewhere needs a null check, because a page that failed to load may have no surface. PDF page matching needs the pdfName + "-" prefix so that "PdfTest0-1.png" is not treated as a page of "PdfTest".

The tests need the harness to set configRefreshMinutes, so ReaderRun gets a ConfigRefreshMinutes property. With it set to 0, one test should place a failing report in front of one with refreshMinutes 1 and check that the change still appears after its interval. Another should write two reports and then one, wait for each new output bitmap, and assert that "Handling screen refresh" never shows up in the log. The errors test should list an unknown media type and an undecodable PNG ahead of a good report. It should check that both are reported and that the good report still reaches Screen1-0.bmp.